The test suite names its methods in snake_case, such as Message_arguments_round_trip or Malformed_packets_are_rejected. That clashes with the PascalCase convention used for method names everywhere else in the codebase, and analyzers or style checks may flag it. The test methods in the OSC codec and server tests, and across the other infrastructure test classes, should follow the same PascalCase naming. Test behaviour and what each test checks should stay exactly as they are.

The OscCodecTests and OscServerTests classes use underscore-separated sentence names: Message_arguments_round_trip, Bundles_unpack_into_their_messages_including_nested_ones, Malformed_packets_are_rejected, Packet_sent_to_the_server_raises_MessageReceived and Feedback_goes_to_the_sender_or_the_feedback_port. The same style runs through the registration, update, logging, settings store and show file test classes. I want one consistent convention, so I'm converting each name to PascalCase by dropping the underscores and capitalising each word. MessageArgumentsRoundTrip and PacketSentToTheServerRaisesMessageReceived are examples. The existing capitalisation of identifiers inside a name, such as MessageReceived, stays as it is.

Doing this as a pure rename is the smallest change that fixes the inconsistency. I could use DisplayName attributes to keep the readable sentence form in test output, but that would add noise to every Fact and Theory, so I won't. Bodies, the Fact, Theory, InlineData and MemberData attributes, and parameters stay untouched. For example, MemberData(nameof(MalformedPackets)) refers to the data member, not the method being renamed, so it still resolves. The one edge case is a rename colliding with an existing member, which I'll check for in each class. Anything that filters tests by the old names, such as run scripts, probably needs a look. No new test is needed. The suite should still discover and run the same number of cases, and I'll check that after the rename.